The toolbar and menu code in the dispensing editor uses unreadable field names such as DMT6QM3BaT and ssVgYd354P. That makes it hard to tell which control is being checked or enabled. The fields should get descriptive names so the text-toggle and clipboard logic can be followed and maintained without guessing.

Both toolbar text-toggle handlers, including ToolStripText_MouseClick, end by setting a menu item's Checked from one button's DisplayStyle being ImageAndText. Those two fields are DMT6QM3BaT and ssVgYd354P, and nothing in the names says what they are. The comment shows they are the "show text" menu check and a reference button, and the reference button is probably the insert-G0 button. So I am renaming them to showTextToolStripMenuItem and insertG0ToolStripButton. The logic stays the same: each button flips on its own and the menu mirrors only the reference button, so mixed styles stay mixed.

This is a pure rename, so the fields have to change everywhere at once. That means the designer declarations, initialization and any event wiring, which I still need to check. The clipboard code changes in the same pass: FYqESmGYhg becomes clipboardNodes, and the four paste and replace controls get named too. A build is the main check. A quick UI test should confirm that toggling text still updates the menu check and that copy still enables paste and replace.